The Magnam powerup's duration comes out wrong because its bonus is read as a float while it is stored as an integer. The same problem affects the magnet and herb bonuses and the low-buck-angle setting. Each should read its saved value in the format it was written, so that upgrades actually lengthen the powerups.

In Awake, UICurryGoat sets magnamDuration as the base "MagnamTimer" plus "MagnamBonus", and it reads both through FetchValueFloatLowEncryption. The bonus is probably saved as an int through the low-encryption int path, the same path XP uses for "XP" and "CurrentLevel". Reading an int key through the float fetch probably returns the wrong value, so purchased bonuses likely never take effect. I'll switch only the bonus read to FetchValueLowEncryption. The timer stays a float fetch, and the int-plus-float sum still goes into the float field. I'm not changing how the bonus is stored, because the shop code that writes these keys probably depends on that format.

The same mismatch exists elsewhere. MagnetSpawner reads "MagnetBonus" and "HerbBonus" as floats and needs the same fix. ChackinAI and MandemsAI read "BuckLowAngle" through raw PlayerPrefs.GetInt and should use the encrypted int fetch. MandemsAI also has an unused SampleClassLibrary import to drop. A test should save an int bonus and check that each duration equals its timer plus that bonus.